The computed field-of-view angles come out wrong whenever the main camera is not at the world origin. They should stay correct wherever the camera sits, because anything built on these angles breaks once the camera moves away from the origin.

In this angle calculation, `upViewportTrans`, `leftViewportTrans` and `centerViewportTrans` are points in world space. Distance `a` (and `b` for the horizontal case) is the opposite side, measured from the up or left point to the center point. The hypotenuse `c` is measured from each point to `Vector3.zero`, so the code quietly assumes the camera sits at the origin. Once the camera moves, `c` becomes the distance to an unrelated point. The ratio `a / c` then goes wrong, and it can even exceed 1, which makes `System.Math.Asin` return NaN. The full angle is twice the asin, so both `angle.y` and the horizontal angle are affected.

The fix is to measure `c` from `MainCamera.transform.position` instead of the origin, in both places. I keep the same asin-and-double approach rather than rewriting the math. I'd still like to confirm that the three viewport points are in world space and not relative to the camera. A test should put the camera far from the origin and check that both angles match the result with the camera at the origin.